Looking up voice-over entry data for an event that has no configured entry returns an empty or zeroed value instead of the intended default entry. Missing VO and computer VO events should fall back to the proper defaults, so audio lookups behave predictably.

GetVOEntryData and GetComputerVOEntryData both initialise outData with the matching Default() and then call TryGetValue with it as the out argument. An out parameter is always assigned by the callee, and on a miss TryGetValue writes default(T) into it. That overwrites the Default() value, so a missing key returns a null or zeroed entry, never the intended default. Callers probably expect real default fields, not an empty struct or a null reference.

The fix is to check TryGetValue's return value and assign Default() only when it returns false. I prefer this to calling ContainsKey and then indexing, because that does two lookups. Present keys behave as before. The two methods have the same bug, so I fix both. A test should look up an event absent from VOEventData and another absent from ComputerVOEventData and assert that each result equals the matching Default(). It should also check that a present key still returns its stored entry.